Web database entries behave wrongly in two ways. The description text uses the "default" wording for non-default databases and the plain wording for the default one. Entries that differ only in letter case of host, database name, user or URL also get different hashes. The label should match the entry's DefaultDatabase flag, and such entries should hash alike so sets and dictionaries treat them consistently.

The description method checks DefaultDatabase and then formats with strings.WebDBInfoFormat when it is true and WebDBInfoFormatDefault when it is false. The two resources are simply swapped. I'll exchange them so the true branch uses the "Default" format. Both branches still pass Url and Database in the same order, so nothing else there changes. The stray extra semicolon is harmless and I'll leave it.

GetHashCode XORs the raw hashes of databaseHost, databaseName, userName, password and url. Host, database name, user and URL are probably compared without regard to case elsewhere. That is worth confirming in Equals, because a hash that changes with case breaks HashSet lookups. I'll lowercase those four before hashing and leave password case-sensitive. A test should put an entry with differently cased fields, a different DefaultDatabase flag and a different virtual folder into a HashSet, then assert Contains on the original. That also confirms that Equals ignores those differences. The fields are assumed non-null, as the current code already assumes.